The first time a dispatch route is auto-generated, its starting home point sits in the wrong place, so the route begins away from the home marker. Separately, the student-score bubble gets forced visible when the hide option is off, overriding its own visibility logic.

On the first auto-generation, `path` gets the home point's `transform.position` in world space. Every event point after it goes through `parent.transform.InverseTransformPoint`, so it is in local space. The first entry therefore means something different from the rest. Wherever `path` is consumed as local coordinates, the start is offset whenever `parent` isn't at the origin or is rotated or scaled. The fix is to convert the home position with the same `InverseTransformPoint` call. I prefer that to switching the step points to world space, because the rest of the path code probably expects local points. The old comment about mixed spaces also needs updating to match.

In the bubble code, `SetActive(!ShowStudentScouresinvestor)` shows the bubble whenever the flag is false. That overrides any earlier hide decision in the block just above it. I'll only deactivate the bubble when the flag is set and otherwise leave its state alone. A test should check that a non-identity `parent` yields a first path point equal to the local home position, and that a bubble hidden earlier stays hidden when the flag is off.